The setup tests check the same run twice: one test replays the full stride scenario, and a second runs a bare "setup" run only to confirm that Brute 2's stride speed comes out as 1.5 from its entry's multiplier. The speed check belongs with the stride behaviour it affects. It should move into the main stride test so the suite stays smaller and each fact is asserted in one place.

Right now `AnEntrysSpeedMultiplierSetsItsStatesSpeed` calls `PlayerTests.Run("setup")` with no inputs and looks for "1: Brute 2 stride speed: 1.5". The larger stride test already runs the same "setup" scenario with Space presses, and its log probably contains that frame-1 line as well. The line is written on frame 1, before the first input at frame 10, so the extra inputs should not change it. That makes the separate test a second run that checks nothing the big run couldn't. I'll fold the assertion into the stride test, next to the "stride clip events: 5" check that is also made on frame 1. I'll add a short comment saying Brute 2's entry has a 1.5 multiplier, so the expected value isn't a bare magic number. I'll rename the test to say root motion moves at the entry's speed, then delete the old test.

I'm not touching the existing distance range, 8.85–9.15. No other file needs to change. I'll run the merged test to make sure the speed line really does appear in the scripted run.